When a table is opened from a schema other than the default, for example emp in "other", the grid queries the bare table name. It loads the default schema's table with the same name, or fails. The grid should read from the table in the node's own schema.

The query builder trims the filter and treats a blank filter, or the bare WHERE keyword, as no filter. It then builds "SELECT * FROM " plus nodeName. nodeData carries a Schema, but the statement never uses it. So a table under a non-default schema resolves through the connection's search path and not through its real owner. When both schemas hold an emp, the wrong rows come back quietly. I want to qualify the name as Schema.nodeName when nodeData.Schema is non-empty, and keep the bare name when it is null or empty, so nodes without a schema behave as they do now.

I'm not adding identifier quoting here. Names that need quotes probably already break the bare form, and that is a separate concern. Other places that build SQL from nodeName, such as refresh or the old grid sheet, probably need the same qualification and still need a look. A test should create an "other" schema holding an emp table whose first id differs from public.emp, open that table, and check that the grid shows the schema's own row.